On Android, buttons and slicing seem to answer only the first finger. A tap with any other finger, such as pressing Resume with a different finger than the one that pressed Pause, should work like the first finger. A system-cancelled touch should not leave input stuck.

As far as I can tell from the tests, the pause test drives every Android press through touch 0. Input is probably read from finger 0 alone, so a real player who pauses with one finger and resumes with another gets no response. The menu test suggests the same gap for a touch the system cancels: its slice has to end so that the next finger can cut. The press helper still produces touch 0, so for the pause test I keep it and swap the Resume press to touch 1 with a string replace rather than adding a finger parameter to the helper. That way the Pause press stays on touch 0 and the test checks that a different finger can resume.

The test should still confirm the Pause label, the transition from PAUSE_STATE back to INGAME_STATE, and the later quit to the menu, all unchanged. The input code itself also needs a look so that presses are taken from any active finger.